On platforms that don't support Windows file access rules, saving settings fails. The XML file can be left incomplete and still locked by the process. Saving should finish cleanly there, with a complete, closed file. Setting the access rule stays a Windows extra, not something the save depends on.

Today the save serializes into a StreamWriter on _MyFileName. Then it builds a DirectoryInfo on that same path, fetches its DirectorySecurity and adds a FullControl rule for the built-in Users SID. Only after SetAccessControl does it close the writer. Where ACLs aren't supported, GetAccessControl probably throws PlatformNotSupportedException, and the generic catch takes over. myStreamWriter.Close() is then never reached. The buffered output may never be flushed, so the file can end up truncated, and the handle stays open until finalization. Any later write to the same file can then fail.

I'll close the writer right after Serialize, so the data is on disk before any ACL work starts. I'll also add a catch for PlatformNotSupportedException ahead of the generic one. A missing ACL facility is then treated as a normal outcome rather than an error. The generic catch stays for real failures. The same pattern sits in another settings class, and it needs the identical change. A test should save on a non-Windows runtime and check that the file deserializes fully. It should also check that the file can be overwritten right away and that the error path isn't taken.